The V3p6 MachineHarvestingQualityControlType claims to implement the V3p0 IMachineHarvestingQualityControlType interface, but its species group definitions cannot be read or set through that older interface. Code working against the V3p0 contract should see and assign the same SpeciesGroupDefinition data as the concrete V3p6 class.

The class stores its species groups as an array of the V3p6 SpeciesGroupDefinitionWithDetailsAndKeyType. The V3p0 interface probably declares the property as an array of V3p0.ISpeciesGroupDefinitionWithDetailsAndKeyType, so the public property's type does not match and cannot implicitly satisfy that member. I add an explicit implementation of V3p0.IMachineHarvestingQualityControlType.SpeciesGroupDefinition. Its getter returns the existing property, which array covariance allows. Its setter assigns the incoming array cast with "as" to the V3p6 array type. I choose explicit implementation over changing the public property's type, because the XmlSerializer attributes and the other interfaces depend on the concrete type. The edge case is the setter: an array whose runtime type is not the V3p6 element array becomes null, which means the value is silently dropped.

The element type needs matching work. The V3p6 and V3p5 SpeciesGroupDefinitionWithDetailsAndKeyType classes need explicit V3p0 members for StemCode, SpeciesGroupInfo, BarkFunction, SpeciesGroupVersion and SpeciesGroupUserID. Similar gaps exist in the location, delivery and forwarding types, and those get the same treatment. A test should cast an instance to the V3p0 interface and check the following:
- a get returns the same array instance;
- setting a V3p6 array round-trips;
- setting a foreign-typed array yields null.